Tapping Call Me on the "Call Me at Another Number" screen with an empty Phone Number field currently brings up an "Action Needed" alert saying the number cannot be blank. That alert should go away, so Call Me simply goes ahead with the typed number.

Today the CallPhone RelayCommand runs an async lambda. It first checks CallMeNumber with string.IsNullOrEmpty. If the number is empty, it awaits _dialogService.ShowMessage with Errors.ValidationError_CannotBeBlank, formatted with CallOtherNumberTitle, under Errors.ValidationError_UserActionNeeded, and returns. Only after that does it set MeetingRoomData.CurrentAction to CallMe and build the new number from the chosen country code and the typed digits. The code comment ties this refusal to the same refusal in Invite via Phone.

I'm removing that guard. Without it the lambda has nothing left to await, so it becomes a plain synchronous lambda instead of async. Everything from setting CurrentAction onward stays as it is. Whether an empty CallMeNumber gets stopped or handled further down the call path still needs a look.

The J18 UI test walks through the blank-number alert and dismisses it, so it has to change. It should be renamed to match what it now proves. The blank-tap and alert steps come out, and the test should pin down that typing 4045550122 and tapping Call Me still goes through.